The annunciator class still depends on several small constant-holder classes (DrawingControl, RTDiagErrorMessages, RTGraphObjTypes) for its error code, object type, clipping mode, enable state and "no error" value. The related indicator classes are moving to the shared ChartObj constants, and the annunciator should follow so it no longer needs those holders. Its behaviour must not change: the same error for a missing annunciator rectangle, the same object type number, and the same early exits in Draw.

Right now RTAnnunciator uses DrawingControl.NO_ERROR, DrawingControl.CHARTOBJ_ENABLED and DrawingControl.SET_CLIPPING_ON, RTDiagErrorMessages.RT_MESSAGE_SET and RTGraphObjTypes.RT_AnnunciatorType. ErrorCheck replaces a passing result with RT_MESSAGE_SET only when annunciatorRect is null and leaves any error passed in untouched. Draw returns early if the object is not enabled or if base.ErrorCheck reports an error. The alarm panel meter, alarm indicator and form control classes are being moved off their constant holders onto ChartObj values and class-local constants, and I'm doing the same here for consistency.

For the values that have a ChartObj equivalent I use it: ChartObj.NO_ERROR, ChartObj.ENABLE and ChartObj.PLOT_AREA_CLIPPING. The two values specific to this class, the missing-rectangle error and the object type, become private constants set to 540 and 5230. I keep them private rather than adding a new shared holder, because the point is to cut that kind of dependency and nothing outside the class needs them. The names stay RT_MESSAGE_SET and RT_AnnunciatorType so the intent is still clear. I still need to check that 540 and 5230 match the values the old holders carried, since error lookup and type checks elsewhere probably rely on them. I also need to confirm that PLOT_AREA_CLIPPING means the same as the old clipping-on setting.

The ErrorCheck logic and the order of checks in Draw stay the same. A test should confirm that ErrorCheck(ChartObj.NO_ERROR) returns 540 when there is no rectangle and a nonzero input when one is passed in. It should also confirm that a new annunciator reports type 5230 and plot-area clipping, and that Draw does nothing when the object is disabled.